When a list of albums, songs or playlists is refreshed and an existing entry's artwork has changed on the server, the displayed thumbnail stays the old one. Every later refresh also sees the same thumbnail mismatch again and fetches the image again. Refreshing should update the artwork of items already on screen and remember the new thumbnail, so later refreshes leave unchanged images alone.

In the refresh loops of this user control, each incoming item is matched to an existing entry (`check`) by Id. Title, CategoryName, Name and the other fields are copied onto `check`. The image branch is different: it assigns the freshly cached bitmap to `item.BitmapImageAlbum`, `item.BitmapImageSong` or `item.BitmapImage`. But `item` is the newly fetched object, and it is not inserted when a match exists. The bound collection keeps `check`, so the new image never reaches the UI. Because `check.Thumbnail` (or `check.ThumbnailReady` for playlists) is never updated, the comparison stays unequal, and every refresh calls `GetImageFromCache` again.

The fix follows the pattern the other fields already use. Inside a braced block I write both the thumbnail string and the bitmap onto `check`, keeping them consistent so the next comparison is equal. I do this for albums, songs and playlists. The sibling controls have the identical pattern and get the same correction. A test should refresh a list whose existing item has a new thumbnail. It should confirm that the existing instance now carries the new thumbnail and image, and that a second identical refresh does not reload the image.